When a confirm popup is dismissed with a button that has no handler, the handler subscribed to the other button stays attached. The next time the popup is shown, that stale handler can fire. Clicking either button should always clear both handlers.

Right now OnCloseButtonClick and the okey handler call Dispose only inside the branch where their own event is non-null. The dialog always hides, but the handlers are dropped only when the clicked button had one. Suppose a caller subscribes only onOkeyButtonClick and the user presses close. The okey handler survives into the next Show, and a later caller may not expect it. The class summary only promises clearing after a button fires its handler, so I'll move Dispose out of the null check in both methods and reword the summary and the inline comment.

I'm keeping the order as it is: invoke, then Dispose, then SetActive(false). A handler can still read state before cleanup. I still need to check that Dispose clears both events and does nothing else that would be harmful when no handler was set.

A test should subscribe only the okey handler, click close, then show again and click okey. It should confirm the old handler does not run.